If the out animation on a UI element is triggered before that element has ever been enabled, it fails, because the animator controller has not been set up. Resetting to the default pose also leaves the Z scale wrong. Out animations should play reliably in every case, with a clean reset.

In UIAnimationEffects2 the out-animation branch calls mAnimController.Play with eOutAnimation and sets its speed to 1 / eOutDuration. It assumes mAnimController was already loaded in Start. That holds only if the object was enabled at least once, since Unity runs Start then. StartAnimation already handles this by calling Start first, so the out path should do the same rather than get its own lazy-init check. I should still look at Start to be sure calling it a second time on an object that already started does no harm, such as re-adding components or resetting state in the middle of an animation. Separately, the default-pose reset assigns Vector2.one to localScale, which converts to a Vector3 with z = 0. I want Vector3.one there.

One related file has the same ordering issue. UIFloatingText sets its disabled state in Awake, because a first SetText can activate the object and Start would then overwrite the state. FadeUIGameObject's ResetInAndOut now stores all of its timings and gains a MeshRenderer path. A test should trigger the out animation on a never-enabled object and check that it plays. It should also check that after a reset, localScale.z is 1.